In the live-input update path, the command that deletes the stored SRT passphrase is named `deleteCmd`, an abbreviation that stands out in this code. Rename it to a full word so the code reads consistently and is easier to scan. Behaviour must stay exactly the same.

When `edits.ClearSrtPassphrase` is set, or the current protocol is `LiveInputProtocol.SrtListener` and the protocol is changing, the method creates a command inside the transaction. That command runs "DELETE FROM playout_secret WHERE reference=$ref;" with `srtPassphraseReference` bound to `$ref`, and then sets `passphraseReference` to null. The local is named `deleteCmd`. I want the full name `deleteCommand`, which matches the unabbreviated style I'd like across the method. Other command locals elsewhere in the file probably need a look to confirm what naming they use.

This is a pure rename of a block-scoped `await using` local. The transaction assignment, SQL text, parameter name and value, and cancellation token all stay the same, so no behaviour changes. Nothing outside this block refers to the variable, and no other file changes. No new test is needed. Existing tests covering passphrase clearing and switching protocol away from SRT listener should still pass and are enough to pin down that the secret row is deleted.